When a course leader is checked for clashing appointments, the check uses every date of the course instead of only the dates actually chosen for this assignment. This reports clashes for dates the leader isn't being booked on. The check should consider only the selected dates.

Right now the loop that builds selectStartTimes and selectEndTimes walks m.KursTimeLine, which holds all dates of the course. Those lists go to HelperClassStreamHelper.checkTeilnehmerDate together with courseLeader, and the keys it returns are loaded as tblKursTimeline entries. So a leader who is being put on only some dates can get conflicts from dates they were never chosen for. The chosen dates are already in DatesList, so that is the collection to iterate. Each element there has StartTime and EndTime, so nothing else in the loop needs to change. I also want the comment to say "chosen dates" rather than "the course's dates".

I still need to check how DatesList is filled. If it can be empty, the check gets empty lists and probably reports no clashes, which is correct for an empty selection. A test should give a leader an appointment that overlaps one unselected course date. It should then assert that no clash is reported, while an overlap with a selected date still is.